The MagiCOM wrapper never actually fails. When MagiCAD is not loaded, or when a MagiCAD call returns an error while LogErrors is on, it builds an exception object and discards it. The caller gets empty or default values and cannot tell that something went wrong. These failures should throw, so callers can see them and react, instead of going on with bad data.

Today CheckLoaded sets mCallTrackerStr to "MagiCAD is not loaded" and then creates a Welvidor.Utils.ApplicationException without throwing it. CheckCOMResult does the same with a MagiCOMException once err is negative and LogErrors is on. The only visible effect is whatever the ApplicationException constructor records. Nothing stops the call. I want both to throw.

The constructor is the awkward part. It runs CheckLoaded after the attach attempt, so that a failed attach leaves "MagiCAD is not loaded" as the last call string. If that now throws, the wrapper can never be made without MagiCAD. So I catch the ApplicationException there and keep the object. IsLoaded then reports false, and each later call reaches CheckLoaded and throws. I don't want to drop the constructor check, because the last-call-string behaviour is what the existing test asserts.

Callers have to change too. MagiComUtils probes custom extents that a part may not have, so that probe needs LogErrors off while it runs. The doc comments there, on MagiCOMException and on ApplicationException, need rewording. AHU's GetPropertyValue has the same discarded-exception pattern and should throw as well.

Tests should pin down that GetVersion without MagiCAD throws with the message "MagiCAD is not loaded", and that GetPropertyValue for a missing id throws.